The test classes each carry their own private copy of the same helper that checks the captured debug log for lines starting with "Exception:". The game tests also keep private helpers for writing a save to a slot and for starting the game on a slot and waiting until the player can move. Copies like these drift apart, and new test classes have to copy them again. These checks and setup steps should live in one shared place that every test class uses, so all tests behave the same.

Right now the main menu tests define a static NoExceptions that asserts Debug.lines has no line starting with "Exception:". The game tests define the same method again, plus WriteSave (it builds a Save object, initializes it, fills it, saves it through SaveHandler.SaveFile and destroys it) and StartGame (it sets GlobalHub.numSaveFile, loads the "Game" scene, runs the 150-frame settle and returns the player). The main menu tests also have a WriteSave, but it has a different signature: a slot number, an entered flag, a fella count and optional cards. So these two WriteSave helpers are not duplicates.

The static Engine class already holds the shared test plumbing, such as Load and Frames, so it is the natural home for these helpers. A separate helper class would only split the test API in two. I'm moving NoExceptions, the lambda-based WriteSave and StartGame into Engine, and Engine needs a `using System` for Action<Save>. The Settle constant is only used by StartGame, so its "x150" goes inline with a doc comment that explains the frames (hitlag, landing fade, hurt pose). Inside Engine, StartGame can call Load and Frames directly.

I'm keeping the main menu class's own WriteSave. It writes a save with the first cave entered or not and a given number of fellas, which is a different job. Giving Engine an overload with that signature could also be confusing. In both test classes, every NoExceptions call becomes Engine.NoExceptions, and the game tests switch to Engine.WriteSave and Engine.StartGame. Behaviour should not change at all: the tests should pass exactly as before. The useful check is that the game start-position tests still see the same debug messages and the same player positions after going through the shared helpers.